The enum that selects which support-file folders the locator searches is named PermissionScope. That name suggests access control, but it has nothing to do with permissions. It only picks a set of subfolders under the support roots to search for a file, or to copy a file from. Anyone reading a call like TryResolveKindFile(PermissionScope.Private, …) is misled about what it does. Rename the enum to a name that describes support-file kinds. All values, their numbers, the folder lists and resolution behaviour stay exactly as they are.

Today SupportFileLocator keeps a static dictionary, ScopeFolders, keyed by PermissionScope. Each of the fifteen members, None through Custom, maps to an array of relative folder names built from StringTable entries, Path.Combine results or string.Empty. ResolveKindFile, TryResolveKindFile, CopyToUserData and the private GetScopeFolders all take a PermissionScope. GetScopeFolders looks up the folder list and falls back to the None entry when the key is missing. The convenience wrappers each hard-code one member:
- ResolveCatalogFile uses Archive.
- ResolveSettingsFile uses User.
- ResolveInBaseFolder uses Network.
- ResolveSharedAsset uses Cloud.
- ResolveExtendedAsset uses Extended.
- ResolveTemplateFile uses Private.
- ResolveSpecialFile uses Guest.
- ResolveArchiveFile uses Public.
- ResolveLayerFile uses Admin.
- ResolveConditionalFile uses Custom for non-drawing files.
- TryResolveAny uses None.

Nothing in that path checks rights or roles. The enum is purely a folder-set selector, so its name is the only problem.

I am making this a pure rename to SupportFileKind. The method names already say "Kind" (ResolveKindFile, TryResolveKindFile), so the new type name matches the API it feeds. I could also rename the individual members. Many of them, such as Admin, Guest, Public and Private, carry the same permission-flavoured vocabulary, and the wrappers map them oddly: ResolveArchiveFile uses Public while ResolveCatalogFile uses Archive. But renaming members touches every call site's meaning. It also risks confusing anyone who has memorised the current mapping. The enum's doc comment says values 0 to 14 are explicit and new ones go at the end, which tells me the numbers matter to someone, perhaps persisted or compared somewhere. So I keep every member name and number, and only the type name changes.

The parameter names stay `scope` for now. That is slightly inconsistent with the new type name, but renaming them could break named-argument callers, so I leave that for later. The doc comment on GetScopeFolders still talks about an "unknown scope"; that wording is harmless.

Call sites outside the locator must be updated in the same change or the build breaks:
- FieldNotesCoverDialogViewModel uses Local.
- LayerMappingLoader uses Private.
- Two GalriNor view models use Shared.
- MappingFileService refers to the fully qualified global::Platform.PermissionScope.Private.

That last one shows the enum lives in the Platform namespace. Fully qualified references like it are easy to miss with a plain identifier rename, so I will search for the bare name across the solution too. That search should also cover XAML, reflection by string, or serialized names if any exist. I don't know of such uses, but enum type names rarely appear in serialized data, while member names might. Keeping the member names avoids that risk.

Edge cases are minimal because behaviour must not move. CopyToUserData's default argument changes from PermissionScope.Temp to SupportFileKind.Temp with the same value. Optional default values are compiled into callers, so any separately compiled consumer needs a rebuild anyway because the type name changed. Casting an out-of-range integer to the enum still falls back to the None folders.

For tests, I want each wrapper to pin down the folder set it searches, resolving a planted file under the expected subfolder. ResolveConditionalFile should keep routing drawing files to ResolveSupportPath and everything else to the Custom list. A test casting an undefined value should still land on the None list. A check that the underlying integer values 0 to 14 are unchanged guards the ordering promise in the doc comment.